When a source dataset cannot be opened at all, for example because the chosen file does not exist, the inspector gets stuck. Open stays disabled, the wait cursor stays up, and nothing tells the user what went wrong. The user has to restart to try another dataset.

There is a second problem while a new dataset is being read. The previous dataset's rows can still be selected, browsed and drawn, even though the data behind them is being thrown away.

A failed open should report "Unable to read source dataset.", enable Open again and reset the cursor and status bar. During a read, the old rows should be neither browsable nor drawn.

Today `executeRead` runs on the worker thread. Its outer `catch (FMEOException)` only writes the error message, stack trace and number to the log. A malformed file already reports "Unable to read source dataset." and re-enables Open, probably because that failure happens inside the inner read loop. A missing file probably fails at `CreateReader` or `fmeReader.Open`, before that inner try, and falls straight into the outer catch. That leaves Open disabled, the cursor on `WaitCursor` and no message. On the open path, `enableOpenAndSave(false)` turns off the menus but leaves `tabPanels` enabled and the `featureTypeView` selection in place. The old rows can still drive browsing and drawing while the read disposes the dictionaries they come from.

In that outer catch I show the same message box the malformed case uses. I hoist `fmeReader` out of the try so it can be disposed if it was created. Then I enable only `openOption`, clear the status bar through `updateStatusBar(null)` and restore the default cursor. Save As stays off, because nothing was read. When the read starts, I disable the tabs and clear the selected rows. I prefer that to guarding each browse and draw handler, because a single place covers every path. In `Dispose`, aborting the worker is not enough on its own: I also `Join` it so it has really stopped before the dictionaries are freed.

In the tests, I pull the message-box-closing thread out into a helper that opens a path and returns the captured texts. The existing malformed test and a new missing-file test then share it. The missing-file test checks:
- the message appears,
- Open is enabled and Save As is not,
- the cursor is `Cursors.Default`,
- the status bar is empty,
- opening `Sample` afterwards still works and yields "Total feature types: 6\tTotal features: 16".

That last check proves the form is not left half-broken.

The harder case is catching the form mid-read. I make the source a named pipe created with `mkfifo` and point the environment variable the prompt probably reads at it, so the read blocks until data is written. I first open `Sample` and select the first feature type row. Then I start the second open and wait briefly, and assert that the tabs are disabled and `DrawnPixels()` is 0. After that I write the sample into the pipe, join `m_workerThread` and pump events, and expect the normal status text. This test depends on `mkfifo` being available.